Two pieces of test plumbing are copied across our UI test classes. One answers the date picker: it sets the calendar date, then presses OK. The other clicks a ribbon tab by reaching into the C1 ribbon's private hit rectangle. This file keeps its own copies of both, and at least one other test class also has its own date helper. Each copy can drift, and a fix to one has to be repeated in the others. I want these steps to live once, in the shared test helpers. Every test that picks a date or switches a ribbon tab should use that one version.

Right now this test class defines a static `Date(DateTime)` that finds the first `MonthCalendar` on the dialog, calls `SetDate`, then presses OK. Another test class has a `Date` helper that matches it except for the lambda parameter's name. This class's `CanClick` also clicks a tab by hand. It fetches the `C1Ribbon` field "ribbonMain", reads the private `hit` rectangle off `RibbonTab` by reflection, and sends a fake `OnMouseDown` two pixels inside it. Only then does it ask `Main.CanClick`. The shared `Main.Button` does the same tab click inline, but it also calls `Application.DoEvents()` afterwards. `CanClick` skips that call, so the two click paths already differ.

I'll lift the tab click out of `Main.Button` into a public `Main.Tab(f, sTab)` and have `Button` call it. `CanClick` then becomes `Main.Tab` followed by `Main.CanClick`. That gives it the `DoEvents` pump too, which probably makes the enabled-state check steadier after the tab switch. For the date picker I'll add `Ui.PickDate` beside `Ui.Press`, since it returns the same `Action<Form>` shape the `Ui` constructor takes. It can call `All` and `Press` directly there. Both `Date` copies go away and their callers switch to `Ui.PickDate`.

After that, this file no longer needs `System.Drawing`, `System.Reflection` or `C1.Win.C1Ribbon`, so those usings can go. The other test class keeps the comment that sat above its old helper. That comment now sits over nothing, so I should check it doesn't read as describing `Opened`. The other class's using lines I'll check separately. No behaviour should change except the added message pump in `CanClick`. The existing tests that select all or none, process ticked rows, and cancel and restore tabs must still pass with the same answer sequence. That shows the shared helpers act like the old copies.